The tabular report writers, including the CSV writer, rely on shared base-class helpers whose names are unclear, such as `jon` and long `__n…` hash-like names. Nobody can tell from a call site what these steps do: check setup, write every section, write one table. Please give them clear, descriptive names across the base class and all writers, with no change to report output or behaviour.

In the CSV writer, both `GenerateReport` overloads call `jon()` and then `__n19a9bf96655a8e99908401a4()`. The `Func<Stream>` overload then calls `Save`. The `Stream` overload saves only when the sink is not null. Both `Save` overloads call `jon()` first. The base class comments explain these helpers: `jon` fails when no content definition was given, and the long-named method builds the outline and writes each section in order. The abstract `__nf28dd9c04faabea6cb79b467(sheetName, writable)` writes one table under a sheet or heading name. The CSV writer overrides it to call `writable.Write(writableFactory)`. I'll name them `EnsureInitialized`, `WriteSections` and `WriteTable` to match those comments.

I have to rename every override together with the abstract declaration, or the build breaks. That covers the Telerik grid renderer and the workbook writer as well as the CSV writer. The base also has `__n1b1e1655221a5f53d3ca6cdc`, a pass-through to `GetBreakRows`. I'll drop it and have its one caller call `GetBreakRows` directly, which returns the same value. Nothing should change at runtime. A test should confirm that a missing `Definition` still fails in both `GenerateReport` and `Save`. It should also confirm that a null `Stream` still builds the report without saving, and that the CSV output is byte-for-byte the same as before.